The debug level-navigation methods in Main.DebugModule are hard to read and review. NextLevel, PreviousLevel, NextGoldLevel, PreviousGoldLevel and ShiftLevels all keep the current level and the target gold level in locals called num and num2, so it is easy to mix up which value is being stepped or clamped. UnlockEverything also declares a local that is never used. The wanted outcome is that these methods say plainly what they work on, with no dead code left, and that level stepping, gold-level stepping and scene reloading behave exactly as they do today.

Right now each navigation method reads StateManager.CurrentLevel and, where needed, StateManager.TargetGoldLevel into locals. It adjusts them within fixed bounds, writes them back, calls StateManager.Update() and loads the "Game" scene. NextLevel raises the level up to 786, resetting the gold target to 1, or pins the level at 786 with a gold target of 10. PreviousLevel lowers the level only while it is above 33. The two gold-level methods step the target between 1 and 10 and roll over into the adjacent level inside the same 33 to 786 range. ShiftLevels repeats that same step the number of times given by shiftAmount, in either direction.

Nothing here is broken. The problem is readability. In NextLevel and PreviousLevel the local is called num and holds the level. In the gold methods and ShiftLevels, num holds the gold target and num2 holds the level. The same name means different things from one method to the next, and the rollover logic is exactly where a swap would go unnoticed. UnlockEverything also sets a local num to 33 that nothing in the method reads.

My plan is to rename the locals consistently: level for the value taken from CurrentLevel and targetGoldLevel for the value taken from TargetGoldLevel. The unused local in UnlockEverything goes. I also considered dropping the locals and working on the StateManager properties directly. I'm not doing that, because those properties may have setters with side effects that I would need to check first. The current code writes each property at most once, before Update(), and I want to keep exactly that order and number of writes. Pulling the 33 and 786 bounds into constants is also tempting, but it touches more than a naming cleanup should, so I'm leaving the literals alone.

The edge cases all need to survive untouched. PreviousLevel at level 33 still reloads the scene without changing anything, and the existing comment says so. NextGoldLevel at gold 10 on level 786 does nothing but reload. PreviousGoldLevel at gold 1 on level 33 likewise. ShiftLevels still does nothing when shiftAmount is 0, and its loops still stop moving at the bounds while continuing to count iterations. Before removing the local in UnlockEverything, I'll confirm it is not referenced further down that method. The part of the method I'm looking at doesn't use it, but the rest of the method still needs a check.

No other files should need changes. These are locals, so nothing outside their method can refer to them. Callers such as UI buttons wired to these public methods see the same signatures.

Any test should pin down behaviour, not names. Stepping NextGoldLevel from gold 10 on a level below 786 should give gold 1 on the next level. PreviousGoldLevel from gold 1 should give gold 10 on the previous level, but only while the level is above 33. ShiftLevels with a positive or negative amount should match calling the single-step method that many times, including clamping at 33 and 786. NextLevel at 786 should leave the level at 786 with the gold target at 10.